On the BOA page, and the CFP page too, Start Auto Update reads the module in a loop on the window's own thread. In the standalone MSA program the window never takes a click while that loop runs, so Stop Auto Update cannot be pressed and the program hangs. It should behave as it does in the main program: keep showing fresh readings until the user stops it.

Auto update on these pages loops on the UI thread and raises the MSA control's IsDoing notice on each pass. The main program probably pumps the message queue when it gets that notice, which is how its window still takes the Stop click. The standalone host creates the MSA control and sizes the form around it, but it never subscribes to IsDoing. So nothing is pumped, the Stop click never reaches the page, and the readings on screen never repaint. I could move the loop onto a worker thread, but that would mean reworking every page that loops this way. Subscribing IsDoing to Application.DoEvents in the host matches the main program and needs no change to the pages.

The test has to show two things: that the loop reads live values, and that a click stops it. A WinForms Timer fires only while messages are pumped. On its first tick it writes 0x24 through Edriver_Mem_Write. It then waits for a label reading "36.000" and clicks the button. The expected result is "36.000,Start Auto Update". If the loop never pumps, the test would hang. To prevent that, a watchdog thread resets the button text after 15 s, which probably ends the loop, and the test then fails instead of hanging.